When the calendar dialog is reopened while it is still sliding out, it can end up hidden or its GameObject switched off even though it counts as shown. Reopening during the slide-out should always leave the calendar open, in place, and usable.

Right now, the hide path sets isShown to false at once and starts a moveY down whose setOnComplete calls this.gameObject.SetActive(false). ShowDialog resets anchoredPosition to minus the dialog height and starts a new moveY to 0. It never stops the old tween. So during the slide-out, both tweens drive the same RectTransform. When the old one finishes, its callback deactivates the calendar, even though isShown is now true. One option is to ignore ShowDialog until the hide finishes, but the user asked to see the calendar, so I would rather honour the request.

The fix is to call LeanTween.cancel on rectDialog.gameObject in ShowDialog before the slide-in starts. I rely on a plain cancel dropping the pending tween without running its completion callback. The comment near the hide should then say that a reopen cancels the slide-out. The other dialogs get the same pattern. A test should hide the calendar, show it again at once, wait longer than DF_ANITIME_DIALOG_MOVE, and then check that it is active, at y = 0, and that isShown is true.